The output window has no way to clear its accumulated lines. Typing `output cls` should empty it, and `ClearOutput` should actually remove the lines instead of doing nothing. This lets a user start from a clean log while debugging, without hiding the window.

Today the command handler accepts on, off, the help switches, and probably a bare toggle, but nothing else. `ClearOutput` exists with `[Conditional("PROFILE")]`, yet its body is empty, so calling it has no effect. I'll add a "cls" case to the command switch that calls `ClearOutput`. I'll also give the method a real body that clears `_lines` under a lock on `_lines`. I use that lock because lines are probably echoed from other threads, so clearing has to be guarded like the other accesses. The conditional attribute means calls compile away unless PROFILE is defined. The library defines it, so the call inside the same class stays. I'll note that in the doc comment.

The help text probably needs a matching "cls" line, and that text is elsewhere in the file. A test should echo a line, run `output cls`, and check that `_lines` is empty. It should then confirm that a later echo appears alone and that visibility is unchanged.